Four exception reports call the wrong stored procedures on the database path they belong to: cheque books issued, cheque books deleted, deposit notices to be sent, and lien noting. Each one calls a VSTL_-prefixed procedure where this path needs the LANVOVEX_-prefixed one. As a result, these reports fail or pull data from the wrong procedure when run against that database. Each report should call the procedure that matches its database, with the same parameters and the same handling of empty results. This is part of a wider sweep to get every report's procedure name back in step with its database.

Each of the four reports in this file builds its parameter array and then, inside a conditional branch, calls OpenDataTableWithStoredProc with a hard-coded procedure name. The names are VSTL_REPEXCPCHEQUEBOOKISSUED, VSTL_REPEXCPCHEQUEBOOKDELETED, VSTL_REPEXCPDepositNoticetobeSent and VSTL_REPEXCPLIENNOTHING. The result goes into RecDt or dtSource. After that, the existing row-count checks decide whether blndata stays True or the method returns Nothing.

The cause looks like mismatched prefixes rather than wrong logic. Elsewhere in the project, a comment on a similar call says the two databases use different procedure names in several cases and that each pair must be kept in step. In this branch, the four calls carry the VSTL_ prefix when they should carry LANVOVEX_. Other report files are being corrected at the same time in the opposite direction, with LANVOVEX_ becoming VSTL_. So this is probably a set of swapped names spread across files, and I am fixing my share of it.

I am only changing the procedure names. The parameter lists, directions and types stay as they are: @WorkingDate, @TOBranchCode and @ReturnVal for the cheque book reports, @mvrReportFor for deposit notices, and @Status for lien noting. The empty-result handling stays as it is too. I could compute the prefix at runtime from the connection type, which would remove this whole class of mismatch. But every report in the project hard-codes its name inside its own branch, and adding a new mechanism for four calls would make these reports unlike the rest. A straight name correction keeps the pairing pattern that the existing comment asks maintainers to follow. I should also check the matching branch for each report, probably the Else side of the same conditional, so that it still uses the name for the other database and the pair does not end up identical.

The main risk is signature drift. A LANVOVEX_ procedure that exists but expects different parameters will fail, or will quietly bind @ReturnVal wrongly. So I need to confirm that each of the four LANVOVEX_ procedures exists in the target database and accepts these exact parameter names. The lien report's spelling, REPEXCPLIENNOTHING, is unusual, and it needs an exact match on the database side. I also need to watch the empty case. In the cheque book deleted path, RecDt.Rows.Count is read directly. If the procedure call returns Nothing instead of an empty table, that read would throw. The existing guards should be checked to confirm they still hold with the new procedure.

For testing, I would run each of the four reports against the database this branch serves. Each should find its procedure, return rows for a branch and date with known data, and return Nothing with blndata False when there is no data. A test should also confirm that the other database's branch still calls its own procedure names, so the two sides of each pair stay distinct.